The per-message statistics for GPS receivers leave out the incoming differential-correction count. Other message types are summed and counted across objects, but DiffCorrIn is not. The combined figures should include it, so that correction traffic from the base is visible alongside the rest.

This class keeps one counter per message kind: ReceiverStatus, TrackingStatus, ChannelStatus, BaseStation, BaseVectorCart and others. Two places fold another instance into this one. The first adds each field of obj to the matching field here. The second increments a field whenever obj's value is greater than 1. DiffCorrIn already exists as a counter, since the new lines refer to it on both this object and obj, but neither place handles it. After a merge it therefore keeps whatever this instance had, and the aggregate undercounts or drops differential-correction input.

The fix is to treat DiffCorrIn the same way as its neighbours in both routines, placed next to ChannelStatus to keep the ordering. I'm not adding a special case or a separate aggregation path, because the existing pattern is plainly per-field. I still need to check whether other per-field methods in the file, such as reset, copy or formatting, also skip DiffCorrIn. A test should merge two instances with nonzero DiffCorrIn and check that the values are summed. It should also check that a value above 1 increments the count.